The text-and-image layout code in this item-drawing control uses a local named keftRight for the horizontal padding around the image. The name looks like a typo and says nothing about what the value is, so the layout is harder to read and review. It should have a clear, descriptive name, with drawing behaviour unchanged.

The drawing code takes HORIZONTAL_IMAGE_PADDING when item.Image is non-null and 0 otherwise, and stores it in keftRight. It then uses that value three times: to place the image's x at bounds.X plus the padding, to start textRect at imageRect.Right plus the padding, and to shrink the text width by imageRect.Right plus the padding. The comment already says the value is used both before and after the image. The name is probably a slip for "leftRight", and even spelled correctly it would not say that it is a padding amount. So I am renaming it to leftRightPadding, which matches the comment and the constant it is taken from.

This is purely a rename inside one method. The conditional, the arithmetic and the comments stay the same, so the image and text rectangles come out exactly as they do now. I won't fold the name change in with any layout fix, so this stays easy to review. The local cannot be referenced outside this method, but I still need to rebuild to catch any use I missed. No new test is needed beyond confirming the control renders the same as before, with and without an image.